After the WinForm proxy module is shut down, the tab service still delivers PropertyChanged events to its controller. Switching tabs then throws NullReferenceException, and the tab service keeps the shut-down controller alive. Shutdown should stop the controller from reacting to tab changes.

The constructor subscribes TableService_PropertyChanged to FTabService.Value.PropertyChanged, and nothing ever removes it. Shutdown calls Shutdown on the main controller, releases the WinProxyMainController export from the container and nulls FWinProxyMainController. The handler stays attached. So the tab service keeps a reference to this controller, and the next property change, such as selecting another tab, runs the handler against the nulled field and throws.

I'll unsubscribe in Shutdown before the export is released, so no event can arrive once the field is gone. Adding a null check inside the handler would hide the exception, but the tab service would still hold on to the controller. Reading FTabService.Value in Shutdown is fine because the constructor already forced it. I'll update both comments to match. A test should start the module through Program.Start, add two tabs, select one, shut the module down, then select the other and expect no exception. Shutdown also removes the shared engine controller from the TWinBaseController registry, so the test has to put it back for the other tests.